The settings screens still broadcast changes through MAUI's deprecated MessagingCenter. When the preferred language changes, the settings overview should still refresh its displayed language right away, but through the supported messaging approach used across the app.

In the language setter, after the early return, the property calls MessagingCenter.Send("Setting", "SettingsChanged") and then OnPropertyChanged(). MessagingCenter is deprecated in MAUI. The other senders and subscribers are moving to CommunityToolkit's WeakReferenceMessenger, so this sender has to move with them. Otherwise SettingsViewModel, which now registers on the "SettingsChanged" token, would never hear from it. I import CommunityToolkit.Mvvm.Messaging and call WeakReferenceMessenger.Default.Send("Setting", "SettingsChanged"). Here "Setting" is the string message and "SettingsChanged" is the token.

Matching now works differently. Delivery goes by message type (string) plus token, not by sender and name. The subscriber's Register<string, string> with the same token lines up with this. Recipients are held weakly, so a collected view model simply stops receiving messages. Repeated registration of one recipient on one token probably behaves differently from before. The controls that register on every binding context change still need a look for that. A test should change the language and check that a recipient registered for string on "SettingsChanged" gets the message and raises CurrentPreferredLanguage.